The XML export methods on the measurement model classes keep the formatted measurement time in local variables with vague names. In this class it is `str`, in the temperature class `temp`, and in the humidity class `temp` again. In the temperature class especially, `temp` reads like a temperature value. The variable actually holds the text that goes into the `<timestamp>` element. Please give that value a consistent, descriptive name across the model classes' `ToXML` and `ToXMLExtended` methods, so the serialization code is easier to read and review. The XML produced must stay exactly the same.

In this class, both `ToXMLExtended` and `ToXML` format `m_timestamp` into a local string called `str` and then interpolate it into the `<timestamp>` element. The extended form uses the fixed pattern "yyyy-MM-dd HH:mm:ss". The plain form builds a pattern from `m_xmlCulture`'s ShortDatePattern and ShortTimePattern and formats with that culture. The sibling model classes do the same thing with a local named `temp`. That name is actively misleading in the temperature measurement class, where real temperature values like `rms` are converted nearby. Nothing is broken here. The problem is readability and the inconsistency across classes.

I'm renaming the local to `timestamp` in every one of these methods, matching the XML element it feeds. I considered pulling the two formatting expressions into a shared helper, since they repeat across classes. That would touch more code than a naming cleanup needs, and it risks subtle changes to the format strings. A pure rename keeps each method's logic exactly as it is. In C#, a local named `timestamp` doesn't clash with the field `m_timestamp`. It also doesn't clash with the `<timestamp>` literal inside the format string, so there's no shadowing to worry about.

The format strings, the culture arguments, the crest factor calculation and the element order all stay as they are, so the output should be byte-identical. Besides this file, the temperature, vibration-style and humidity classes need the same rename in their `ToXML` and `ToXMLExtended` methods. Every use inside each method has to be updated, or the build breaks. A test, if one is added, should serialize a measurement with a known `m_timestamp` and a fixed culture. It should then check that the `<timestamp>` content from both methods matches the expected strings, confirming nothing changed.